The trade packet capture view can lose packet activity when it opens during active capture. A packet captured or updated just as the window opens can be missing from the rows or counted twice in the traffic totals. The view should show every packet and count each exactly once.

Today the constructor reads `service.Snapshot()`, calls `ApplyCaptured(record, countTraffic: true)` for each record, and only then subscribes to `PacketCaptured` and `PacketUpdated`. Anything the service raises between the snapshot and the subscription never reaches the view, so a late update is lost. I'll subscribe first and take the snapshot afterwards. The quote capture view gets the same reordering. Nothing is lost that way, but a record can now arrive twice: in the snapshot and as a Captured op already waiting in `_ops`.

To avoid counting it twice, I collect the sequences of queued Captured ops and pass `countTraffic: false` for snapshot records among them, leaving the count to Flush. I still need to confirm that Flush's capture path skips an already-known sequence for rows while still counting traffic. I also need to check that reading `_ops` here is safe while handlers may be adding to it from other threads. A test should raise a Captured and an Updated event during construction and assert one row and a single traffic count per packet.